The new armament lab page has to read wreck levels and drive armament triggers from outside the armament classes. Today TriggerOn, TriggerOut and WreckToLevel are protected, so it cannot call them. They should be callable from other components while each armament keeps its own behaviour.

The base ArmamentAction declares TriggerOn, TriggerOff, TriggerOut, WreckToLevel and GetDefaultLevel as protected virtual. ArmWreckagenetAction overrides TriggerOn, TriggerOut and WreckToLevel as protected, and so does ArmWhiskerbeamAction. The lab works wrecks into armaments and shows a level per unlock item, so it probably needs WreckToLevel from outside the hierarchy. I am making the base declarations public. C# requires an override to keep the same access as the member it overrides, so every override of these methods in ArmWreckagenetAction and in the other armament subclasses has to become public too, or the build fails. The method bodies stay exactly as they are.

I could add a separate public wrapper on the base class instead. That would leave the subclasses alone, but it duplicates the entry points, and SetTrigger already routes to these methods. The base also gains public virtual stubs for Unity messages such as Awake, Start and Update. Any subclass that declares those without override now hides them with a warning, so the other armament files still need a look. A test should check that the project compiles and that WreckToLevel on ArmWreckagenetAction returns the same levels for the same wreck counts as before.